Every caller of GetSize on textures and render targets, and of GetRenderingSize, has to cast the result to Size before using it. This clutters dozens of effect and scene call sites. Callers should get a Size straight back and use it without casting, with the same width and height values as today.

In this scene class, the render method caches _nearestRenderSize from rendertarget.GetSize() before the Active check, and the shader path sizes its sub render target the same way. Both wrap the call in an explicit (Size) cast. The same pattern repeats across the effect classes and in GetRenderingSize callers. It suggests the wrapper's size accessors do not hand back a plain Size, though where they are defined still needs a look. I want those accessors to return Size directly so the casts can go everywhere at once, rather than adding a helper per call site.

If the return type becomes Size, the remaining casts are identity casts and still compile. So the cleanup is about consistency, not build breakage, and I'll sweep every caller, including the parenthesised one. A test should confirm that a texture or render target of known pixel dimensions reports the same width and height as before. It should also confirm that GetBaseRenderSize still reflects the last target for an inactive scene.